When a level is finished and the player leaves the finish screen with Menu or Replay, the next scene loads with the game's time scale still in its finish-screen state, so it stays frozen or wrong. All finish-screen exits should restore normal time, and the screen's behavior should be covered by tests.

In MFinish, the MenuButton and Replay onClick handlers play the UpSnd sound and call Application.LoadLevel, but they never touch Time.timeScale. A comment even admits that Menu and Replay load their scenes without resetting it. The finish screen probably pauses the game by changing the time scale, and Unity keeps that value across level loads, so the Menu or Game scene starts out stalled. The simplest fix is to set Time.timeScale to 1 in each handler just before LoadLevel. I prefer that to resetting it in every destination scene, because it keeps the pause and its undo on the same screen. The Resume path goes to Levels, and I still need to check that it restores the time scale too.

The test is a theory over all three buttons. It calls game.Complete(true, 3) and runs briefly. It checks that the Back sprite's alpha is 0.5 and that Result sits on the "ui" sorting layer. It grabs the DownSnd and UpSnd sources, clicks the button, and asserts that both sounds play, that the expected level is loaded, and that Time.timeScale is 1.